TimedDestructer picks its random lifetime only once, in Awake. An object that is pooled, deactivated and later re-enabled never gets a fresh countdown, even with resetOnAwake set. Reused spawns should get a new random lifetime each time they come back from a pool.

Right now the delay is chosen in Awake when resetOnAwake is true or started is false. Awake runs only once per object, so for a pooled object that is disabled on timeout and then reactivated, the resetOnAwake flag effectively does nothing. The natural hook is OnEnable. It runs on the first activation, just as Awake does, and again on every SetActive(true). Keeping the same guard there means that without resetOnAwake the lifetime is still set only on the first start, and with it the lifetime is reset on each enable. I'll update the header comment to say "on each enable" and the summary to say "each time we're enabled". The field name stays so existing prefabs keep working.

The test should set resetOnAwake with equal bounds of 1 second. It checks that the object deactivates after the timeout. When disableOnTimeout is on, it re-enables the object and checks that it is still active after a half-second step, which proves a fresh timer started.